The bill view cannot edit a work item's "结构类型" (structure type) value. Users want a page for it that always follows the active work item. A typed value should be stored on that item as one undoable step. "工程.撤销" should restore the previous value and refresh the shown text, the same way other edits in the project behave.

I am adding an item view, XmValueView, that is built for a named value. It listens to the DocumentWorkspace's ActiveXmItemChanged event and reloads its text box from GetFieldValue. The box is disabled when no item is active. When the box is validated and the text differs from the stored value, the view calls SetField inside PerformAction. The WorkspaceHistoryMemento it returns captures the item and the old value, so undo writes the old value back and calls RefreshData. I capture the item, not the field, because the active item may have changed by the time undo runs. If the view has no workspace, it just sets the value with no history.

The test pins down the whole round trip. It gets the "结构类型" expansion by name from GetXmViewExpansions, initialises the page, and fires OnActiveXmItemChanged; the page must now hold that same item. It then types "框架" and invokes the protected OnValidated by reflection, since no real focus change happens in a test. The item must now hold "框架". Running "工程.撤销" must succeed, leave the value empty (null counts as empty), and leave the text box empty too. That last check proves the undo step also refreshes the view.